The required-field validation only catches controls that expose a Required property, so plain text boxes and combo boxes on our forms are never checked and can be left blank. We want ordinary TextBox and ComboBox controls to be treated as mandatory when they carry a field name in their Tag. Those controls should be reported under that name in the list of empty fields. Controls with an empty Tag should stay optional.

Today `Procurar` walks the control tree, and only a control with a boolean `required` property gets checked. Such a control is added to `vazios` when it is required, enabled and empty. Everything else is just recursed into, so a standard TextBoxBase or ComboBox is never considered. I'll add a second branch before the recursion. It covers a TextBoxBase or ComboBox whose Tag is a non-empty string, and counts that control as empty when it is enabled and `Vazio` says so. Then it returns without descending, the same as the existing branch. Using the Tag avoids subclassing every form's controls. A null or empty Tag keeps the control optional.

Two follow-ups matter. First, `Vazio` prefers `SelectedValue` whenever that property exists. A ComboBox filled with Items and no DataSource probably returns null there even when something is selected or typed, so in that case I'll read `Text` instead. Second, the name reported in the message should use the Tag before falling back to AccessibleName and Name. A test should pin down that a tagged empty TextBox is reported with its Tag text, and that an untagged or disabled one is not. It should also check that an item-based ComboBox with a selection passes, and that a masked box holding only its prompt and literal characters still counts as empty.